The workbench in the example scene offers its own hard-coded weapons ("Handgun", "Shotgun", "Rifle", "Minigun"), each with hand-typed damage and magazine values per level. These no longer match what the store actually sells, so the names on the workbench and the results screen differ from the player's real weapons, and level 0 does not match the store's stats. The workbench should list exactly the store's weapons, under their store names. Level 0 should equal the store's damage and clip, and higher levels should scale from those values, so the two menus cannot drift apart again.

Right now `Workbench()` builds its list from `benchWeapons` and `benchTraps`. Each weapon has a row in `benchWeaponLevels` of eight ints: damage and magazine for levels 0 through 3. The comment says level 0 is meant to be the store's weapon, but nothing enforces it. The store is already described by `storeWeapons`, which carries a name, a damage and a clip. So the workbench holds a second, stale copy of the same data. The player's starting right-hand weapon is a Colt M1911, and the workbench still calls it "HANDGUN".

I could keep per-level tables and just rename the rows. That still leaves two sources of truth, so I'll derive the levels instead. Each level adds a quarter of the base damage and half the clip. I write them as `w.damage + level * w.damage / 4` and `w.clip + level * (w.clip + 1) / 2`. Multiplying before dividing matters with integer math: `level * (damage / 4)` would truncate once and multiply the loss. The `+ 1` on the clip rounds the half up, so small magazines still grow at level 1. Level 0 comes out exactly as the store's damage and clip, which is what the old comment promised but never guaranteed. Traps keep their explicit table because they have no store counterpart to derive from. Their index into `benchTrapLevels` becomes `i - storeWeapons.Length`. The loop bound and the `isWeapon` test switch to `storeWeapons.Length` in the same way. The name comes from `storeWeapons[i].name`. The displayed title is probably uppercased elsewhere, since the tests expect "COLT M1911".

`Workbench()` also currently walks the player's `vShooterWeapon`s, the item manager's `itemListData` originals, and the trap prefabs from `trapData` and `BuildTraps`. It adds a `WeaponUpgrade` to anything that lacks one. That bulk pass is coupled to the old setup. I'm dropping it from this method, and with it the `Invector.CharacterController` import it needed. I still need to check that `WeaponUpgrade` ends up on every store weapon and trap before the workbench applies an upgrade, probably where those objects are created. Otherwise pressing Return would silently do nothing. I also need to confirm `List<>` is still used elsewhere in the file before touching the `System.Collections.Generic` import, so I leave it.

For edge cases, a store weapon with a small damage value gets little or no increase at level 1 from the integer division. That is acceptable for this example, but it is worth knowing. Prices and survival-point costs per level stay as they were: `upgradePointsPrice = level` and `survivalPoints = 100 * level`. If `storeWeapons` gains or loses entries, the traps simply shift in the list, and their indexing follows automatically.

The upgrade tests need updating to the real weapon. I'll rename the `Handgun` helper to `Colt` and expect "COLT M1911" as the selected entry. The expected damages become the derived ones: 43 after one upgrade and 61 at level 3. The clip after one upgrade becomes 11, and the persisted damage after reloading the scene should be 43 as well. The results-screen test that reads the title also changes from "HANDGUN" to "COLT M1911".

The tests should pin down that level 0 equals the store's stats, and that the computed next damage and clip are exactly what gets applied to the equipped weapon. They should also check that the maximum level stops further upgrades, and that the upgrade survives a scene reload. While I'm in there, `ClearWave` should wait until every `v_AIController` is dead as well as `canStartNewWave`. That keeps the wave-dependent checks from racing leftover zombies.